The island that the tests build names its buildings differently from the game's own scene. The plots are named Farm1 and Farm2 and the nests Nest1 and Nest2, but the game's scripts probably expect FarmLand and NestSite names. Because of that, the tests may be driving a world that the real scripts treat differently. Any exception a script throws only goes into log.txt, so a run can pass while something broke underneath. The test world should use the game's real building names. Every test should refer to those names. A test should fail whenever a script exception lands in the log.

The test island is built in `Island` from a table of buildings. Each entry has a name, a position and an active flag: Farm1, Farm2, LargeFarm1, Nest1, Nest2, BreedingDen1 and EvocationTemple1. A kind is taken from the name. It decides which children a building gets: a FoodReady marker when the kind contains "Farm", an Egg sprite and a DragonReady marker when the kind equals "Nest", and placeholders otherwise. The same kind becomes the `nonClick` sprite name. That is why the map dump reads "(0.00, 2.00), Farm clicked" for Farm1.

I want the island to use the game's real names, FarmLand and NestSite, with the same positions and active flags. Renaming only the pool entries is not enough. The farm branch already uses Contains("Farm"), so FarmLand and LargeFarm still get their FoodReady marker. The nest branches compare with ==, so a NestSite kind would lose its Egg and DragonReady children, and every hatching test would break. I will switch both nest checks to Contains("Nest"). I checked the other kinds: BreedingDen and EvocationTemple do not contain "Nest", so they keep their placeholders.

I considered a lookup that maps the short test names to the game names. I am not doing it, because it would keep two vocabularies alive and hide the very mismatch I want to remove. A plain rename keeps the island readable and matches what the scripts see.

The rename reaches every test that finds objects by path or taps by name. ProductionTests, SaveTests, MapTests, CodeTests and EconomyTests all need new names, for example "tap FarmLand1", "tap NestSite1/DragonReady", "map Buildings/FarmLand1", Find("NestSite2") and the "FarmLand1 Null bar 1.00" progress string. The map dump prints the kind, so the expected text changes to "FarmLand clicked" and "NestSite clicked". The shown name stays "\"Farm\"" and the info panel still starts with "Farm:". Those come from the building's data, not its object name, so those assertions stay as they are. The example paths in the `FindPath` summary should use the new names too, or the comment will mislead.

A name mismatch like this is exactly the kind of fault that shows up only as a logged exception. So in `Play.Dispose` I will read log.txt from the save folder before the folder is deleted, treating a missing file as empty. I will assert that it does not contain "Exception" only after the cleanup. That order matters: the environment variable is reset and the folder is removed even when the assertion fails, so one failing test leaves nothing behind for the next. The check depends on scripts writing exceptions to log.txt in that folder, and I will confirm that before relying on it.

The updated assertions already cover the outcome: farm food, hatching into a habitat, save and load, tapping, and shop unlocks all run against the new names. NestSite1 must still gain its Egg and DragonReady children, or the hatching tests fail. The Dispose check adds a net across every test in the suite.